The order screen's code is hard to follow because many locals have meaningless names such as num, num2, num3, text, array, array2, flag and dataRow. The discount check, the non-discountable amount, the tip rate and amount conversion, dish splitting, the special-price fee total and the close handling are all harder to review than they should be. I want these locals to have names that say what they hold, so the logic can be read and safely changed later. What the screen does must stay exactly the same.

Across this form, locals carry names that say nothing about their contents. In the discount handler, num holds the payable total (PayableSum, plus PayableTax when chktaxable is unchecked). num2 holds the non-discountable amount, and num3 holds the order's Paidamount. In getNotDiscountAmount, num is the running total, text is the trimmed menu category id, array is every row from Select("1=1"), and array3 is the split NotDiscountMenuCata list. The tip handler uses text for the computed rate string, num for the gratuity amount and dataRow for the order row. The special-price handler uses value, num, num2 and num3 for the entered price, the per-dish fee, the fee total and the dish index. The result is that reading any of these paths means keeping a mental table of what each number is.

The need is readability, not a defect. The inline comments already explain the behaviour, for example the 50 minus 12 giving a discount base of 38, and 15% of (40 + 10) giving 7.5. Each comment then points at a variable called num or num2, which undoes much of its value. So I will rename each local after its role. Examples are payableTotal, notDiscountAmount, paidAmount, menuCategoryId, notDiscountCategories, tipRateText, tipAmount, orderRow, guestCount, closeResult, scheduleResult, spDishId, closeButtonText, clickedColumn, discountColumn, detailRow, quantity, specialPrice, fee and totalFee. In the paid-order check, flag is used once right after it is set, so I will inline the GetBoolean call into the if. It is still evaluated exactly once.

I considered going further, for example folding the duplicated customer-info blocks or the two DataColumn setups into helpers, or dropping the copy of allRows into rows. The code clearly invites that. But any structural change would mix behaviour risk into what should be a pure rename, and would make the review harder. I am keeping control flow, expressions and call order identical and changing only identifiers. The same spirit applies elsewhere in the project, where redundant (object) and (double) casts on assignments can go and the same kind of num names get role names.

The renames must not collide with anything else in scope. In the discount handler, frmDiscount keeps its odd same-as-type name because renaming it is outside this work. notDiscountAmount appears both as a local there and inside getNotDiscountAmount, but these are separate methods, so that is fine. In the special-price handler, dishIndex must not clash with dishIndexID or dishIndexID2, and it does not. In SplitDish, dishIndex is the foreach variable and is still passed both to Rows.Find and to splitorder. spDishId differs from the spDishID member only in case, which is legal but worth a second glance. Also, ref fee still has to be reset to 0.0 before each RecaculateFee call, and the ordering of that reset must stay.

Nothing outside these methods refers to their locals, so callers need no change. I should still build the whole project afterwards. I also need a look at any partial class file sharing these members, to be sure no renamed local now shadows a field with the same new name.

For tests, the point is that behaviour is unchanged. The checks should cover a few things. The discount dialog base must exclude non-discountable categories (50 and 12 giving 38), and deleted or free lines must be ignored. A saved order must reject a discount that is more than the total minus the paid amount. The tip conversions must match the commented examples both with and without TipPercentIncludeTax. A zero or unparsable guest count must leave GuestNumber alone. Schedule results 1 and 3 must keep their separate effects.